The battle tests cover waves, skills, tutorials and the win and loss screens, but none of the in-battle purchase offers. Nothing checks the revive offer when the hero dies, the powered hero a bought revive gives, the restock offer when skill charges run out, the offer that comes with pause, the stage-two novice gift, or the skeleton-warrior offer after a win. These popups pause the game and change what the player gets, so a regression here goes unnoticed. I want tests that pin down each of these flows from start to finish.

Today the battle tests drive a stage, clear waves, use skills and check the end screens, and they assume no offer popup gets in the way. The stage-rule test that wins stage one even grants defender 4 up front, probably so that no offer turns up between the last dialog and the next-stage button. That means the offer screens, with their countdowns, paused states and rewards, run with no test at all.

Two of the new cases need the same setup: a hard stage-two battle where the hero is shot down. I want that setup in one place, so I'll add a helper on BattleTest. It sets Prop15 to 2, which I think marks the novice gift as done; the novice-gift test shows claiming it leaves the value at 1, so 2 is probably past that step. It starts stage 2 on Type_Difficult, shoots the first enemy, waits until it is gone and lets the remaining one kill the hero. Both waits poll a frame at a time with hard caps of 300 and 900 frames, so a broken flow ends in a failed assertion and not a hang. The helper returns PropPrefab.self, which is null if the offer never shows.

The revive-offer test should pin down the "狂暴复活" text, an "8" countdown, a paused game, and the gold picked up so far, which I hold only to a range of 2 to 4 because drops vary. When the countdown reaches "0" and one more second passes, the battle should be gone and the loss screen showing: the failure sprites, the picked-up gold on the screen and in PlayerObject, the difficult fail particles, and no next button. The bought-revive test sets the billing stub to answer paid and checks for Hero4, the particle effect, a running game and a power bar going from 0.9 to 0.4 over five seconds. After about ten seconds it checks that Hero1 is back and the bar node is gone, and that the skeleton-warrior offer follows. At the end it sets the stub back to unpaid so it doesn't affect later steps.

For skills, once the charges are used up, pressing the first skill button should bring up "精准打击补给" and pause the game, and backing out should resume it. Pressing the second button brings up "空中轰炸补给". A bought restock should fire at once and clear the enemies, leaving the counts at "x2" and empty. I still need to check whether the paid answer has to be reset there too, as it is in the revive test.

For stage rules, pause should show "暂停特惠" and freeze the enemies, which I check by position after a second. Continue should take away both the pause panel and the offer, and close should raise the quit prompt, whose continue resumes play. A fresh stage two should pause with two enemies on screen and give the novice gift: 1000 gold, Prop15 set to 1, then the skeleton-warrior offer.

The existing stage-one win test also has to change. Once it no longer grants defender 4, the skeleton-warrior offer shows after the final dialog with its "8" countdown. The test should check that and wait past the countdown before it looks for the next button. That way the test covers the offer and no longer works around it.